The parameter grid control in the PartsEditor namespace does not build. It registers and fires events under `EventType` names the project does not recognise, such as `SET_DESCRIPTION`, `SET_CATEGORY_ID`, `REQUEST_PARAMETER_DATA` and `SET_PARAMETER_DATA`. It also gates the description-with-ID event on an `IsOutputLog` value that is not available. The control should hook into the event set the rest of the editors use, and use the same support flag the channel editor reads. Selection changes, focus and update requests, and registration results should then reach their listeners again. Until this is fixed, the parameter editors cannot be built or used.

Today the control wires itself up in three places. On initialisation it registers three callbacks (`ActiveParameter`, `SetFocusFlexGrid`, `UpdateGrid`) with `m_EventTransferInstance.SetEvent` under `REQUEST_PARAMETER_*` event types. When the grid selection changes it fires a category event, a description event and, when `IsOutputLog` is 1, a second description event that carries an ID and the unit kind; the path that selects an item by `dwItemID` fires the same events except the category event. After registering the default invalid item it calls `UpdateGrid` and fires `SET_PARAMETER_DATA` with a zero parameter. Every one of these refers to an event name or flag that, as far as I can tell, the `EventType` enumeration and this class no longer offer. That is why the file fails to compile.

The cause is a naming mismatch, not a logic error. The neighbouring editor code is to fire and read events by names like `EventType_ChangeReferenceTable` and call `EntityAccessor.OperateElement` with `ElementAccessType` values. This control should use the same vocabulary. I'm mapping each old name to the member that plays the same role. The three registrations become `EventType.ActiveParameter`, `EventType.SetFocusFlexGrid` and `EventType.UpdateGrid`, matching the handlers they bind. The category event becomes `ChangeCategoryStatus`, the description text goes out as `UpdateGuidance`, and the ID-plus-unit-kind payload goes out as `SetCommunicationCHNum`. The post-registration notification becomes `NotifyCheckEditValueResult`. The gating flag becomes `ie`, the support flag the channel editor reads. I should still confirm that `ie` really holds the same meaning there, because the channel editor's use of it is the only reason I'm choosing it.

I could have added aliases to `EventType` under the old names. That would keep two spellings for the same event, and listeners elsewhere subscribe by the new names, so the payloads could go unheard. Renaming at the call sites keeps one name per event. It also leaves the routing untouched: which overload of `FireEvent` is used, and with which arguments, stays exactly as it is.

Several details need care. In the whole-element branch, where `m_szItemID` is empty, `dwParam1` is the selected item's own `ItemID`. In the other branch it is `Convert.ToUInt32(m_szItemID)`. In both branches the ID-carrying event goes out without an item ID, while the category and description events in the second branch are routed with it. I keep that asymmetry as it is. The condition stays `1 == ie`, an exact match, not nonzero. The early return when `RegistDefaultInvalidItem` fails still skips both `UpdateGrid` and the notification, so I'm updating its comment to name the new event.

Other files need matching changes. The container/commit code in the sibling editor has to move to `ElementAccessType.SAVE_POINT`, `SAVE_RESTORE` and `SAVE`, passing the empty string argument on the rollback and commit calls too. Its unlinked-ID event becomes `EventType_ChangeReferenceTable`. The PID setting editor also needs the item-kind enumeration its cell builders switch on, mapped to the channel editor's item kinds, so the assembly builds as a whole.

A test should pin down the observable events. After `Initialize` with a nonzero element ID, the three handlers should be registered under the new types. On a selection change with an empty `m_szItemID`, `ChangeCategoryStatus` and `UpdateGuidance` should fire without an item ID, and with a non-empty one they should fire with it. `SetCommunicationCHNum` should fire only when `ie` equals 1, carrying the right `dwParam1` and unit kind. After a successful registration, `NotifyCheckEditValueResult` should fire with 0. When `RegistDefaultInvalidItem` fails, nothing should fire.